The cash-flow scenario income options view model no longer builds. The bare name `Resources` no longer reliably means the client's `Properties.Resources`, and `IsValid` is now a property, not a method. It must compile again, keep showing the localized "Income" header, and keep saving blocked while invalid.

Right now `HeaderText` returns `Resources.Income` without qualification. Since another `Resources` name probably now exists in an enclosing namespace, that reference can resolve to the wrong symbol or become ambiguous. Elsewhere I'm handling this by moving the `using Resources = ...Properties.Resources` alias inside the namespace, so it wins lookup. Here there is a single use, so qualifying it as `Client.Properties.Resources.Income` is simpler and can't be shadowed. The class also calls `IsValid()` in two places: the save-check handler and the explicit `IAmACashFlowScenarioOptionsViewModel.IsValid()` implementation. Both need to read the `IsValid` property instead. Its declaration in this class or its base needs a look to confirm it is now a property.

The save-check handler must still AND its result with the incoming `message.CanSave`, so one invalid handler keeps the combined result false whatever the order. It still sets `IsHandled`. The explicit interface method keeps its method signature and forwards to the property. A test should pin down that `HeaderText` equals the localized Income string. It should also check that `CanSave` stays false when the model is invalid, and when the incoming value is already false.